When a saved profile is continued or a game is resumed, nothing checks where the player lands or that there is only one player. Continuing Alice into Spaceship_Interior and resuming into 02FarmingArea should each leave exactly one player, standing on the scene's SpawnMorning point.

These profile tests already check the scene name, the gold, the bag and the clock after Scenes.Continue("Alice"), and the scene name after Scenes.Resume(). The test scenes are changing, though. The harness used to build a fresh Player in every game scene. Now the player comes as a prefab that lives under GameManager for the whole session. On Continue and Resume, probably the camera spawns it. Either way, a player created on load might not be moved to the spawn point, or an old one might be kept alongside a new one.

So after each load I assert that Object.FindObjectsOfType<Player>() holds a single player, and that its position equals GameObject.Find("SpawnMorning").transform.position. I use Assert.Single rather than Player.intance, so that a duplicate player fails the test instead of being hidden by the singleton. The new door test and the extended fainting and market tests in the player and market test files cover the kept player in other paths.